When a program image is loaded through the file dialog, the stream is closed only if the read finishes without error. If the length cast or the read into sys_op.file_bin throws, for example because a file is too large for the buffer, the file handle stays open. The file then remains locked until garbage collection runs. Every load path should release the file on both the success and the failure path.

Both handlers in this file open the selected file with openFileDialog_program.OpenFile(). They set sys_op.file_len from the stream length, read that many bytes into sys_op.file_bin, then call Close(). That Close is reached only if nothing before it throws. If Read throws, or the file is larger than the file_bin buffer, the stream is abandoned and the file stays open. The same pattern also appears in the other load routines, both the FileStream ones and the dialog ones, so I'm fixing all of them together.

I'll wrap each stream in a using block. That disposes the stream deterministically, even when an exception unwinds, and it adds no noise. A try/finally would do the same but is wordier. I'll leave the existing Close() inside the block, since a second dispose is harmless. The .ufw check and the file_len >= 1074 check stay after the block and keep working on file_len and file_bin. A test should feed in a file larger than the buffer and confirm that the file can be reopened or deleted afterward. It should also confirm that normal loads behave as before.